Running an update script leaves resources behind. Each statement starts a new command while whatever the previous one opened may still be open, and after the database is closed the Microsoft Access process keeps running in the background. Each statement should start clean, and Access should exit when the updater is done.

Both execute paths in this provider set up their locals and then overwrite odbcCommand with null before building a new command. Nothing releases what the previous statement left open, such as a reader or command, so a script that mixes inserts, updates, deletes and a SELECT export probably hits a held-open reader or leaks handles. My fix is to call the class's existing Close() at the start of both methods, before odbcCommand is reset. I reuse Close() rather than write separate cleanup so the teardown logic lives in one place. I still need to check that Close() can run safely when nothing is open yet, as on the first statement.

On the Access automation side, the close method calls CloseCurrentDatabase() and then drops _accessApplication. Dropping the reference does not end the Access process, so I call Quit() before clearing it. A test should run several statements in sequence, including the SELECT export, and check that each succeeds and the CSV is written. Ideally it also confirms that no Access process is left running after close.